The helper class that inspects a source line and decides what kind of declaration it is (template header, function header, class or struct header, global variable, operator, and so on) has members with meaningless names such as `_g183`, `_g180` and `_g214`. Every caller in the converter reads as noise, and even the comments refer to those opaque names. I want the class and its members given names that say what each check does, with all call sites and comments updated. Conversion behaviour must not change. The goal is code that a maintainer can follow without looking up each helper.

Today the line-processing routines in this file lean on `_g176` for nearly every structural decision. In the indentation logic, `_g176._g183` decides whether a line is a template header so that `indentRemainder` is cleared. `inMethodBody` is set when `_g176._g180` and `_g399._g411` both pass. In the namespace and type tracking, `_g176._g236` or `_g176._g180` causes a namespace scope to be pushed with a name from `_g176._g199`. `_g176._g209` and `_g176._g210` pick class versus struct. `_g176._g214(line, "", true/false)` separates operator or method definitions from declarations, both when handling declspec lines and when searching for a method by name. None of this is wrong. The problem is that nobody can read it without opening `_g176` each time.

From how each member is used, the meanings are clear enough to name. `_g183` is `IsTemplateHeader`, `_g180` is `IsFunctionHeader`, `_g236` is `IsGlobalVariableDeclaration`, `_g199` is `GetNamespaceName`, `_g209` and `_g210` are `IsClassHeader` and `IsStructHeader`, and `_g214` is `IsOperatorDeclaration`. The class itself becomes `DeclarationReader`. Other callers in the project use further members that get the same treatment: `GetNameAfterType`, `GetDeclarationType`, `GetDeclaredName`, `GetTypeBefore`, `GetParameterTypes`, `GetParameterNames`, `IndexOfThrow`, `IsUsedAsArray`, `HasPointerArithmetic`, `ReturnsArray` and `IsVariableDeclaration`. `_g208` is used on a declared type, but what it does is still unclear to me, so I leave its name alone rather than guess.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for every check, and sooner or later someone would call the wrong one. A straight rename keeps one name per check, and the compiler points to every caller I miss. I am also not touching `_g399._g411` or the `_g1560` keyword table here. They are separate pieces, and mixing them in would make this harder to review.

The comments need the same care as the code. The note next to `inMethodBody` says the body starts at a line passing `_g176._g180` and `_g399._g411`. The doc comment on the method-finding helper says a definition must pass `_g176._g214` with true. The compiler will not flag either of these. Elsewhere there are comments about `_g222` and `_g221` in the declaration-conversion code. Left alone, they would point to names that no longer exist, so I need to search the text for `_g176` after the build succeeds.

Behaviour has to stay identical. Argument order and values stay exactly as they are, for example `IsOperatorDeclaration(withoutDeclspec, "", false)` versus `(line, "", true)`, and so do ref/out parameters like those on `GetParameterTypes` and `GetDeclarationType`. Short-circuit order in conditions such as `!inMethodBody && IsFunctionHeader(line) && _g399._g411(...)` must not change either, in case any of these checks has side effects. I have not verified that they don't.

For testing, a clean build across all changed files is the main check. A search for leftover `_g176` references, in code or comments, should come back empty. Beyond that, running the converter's existing sample inputs and confirming the output is byte-for-byte unchanged would show that nothing was swapped by accident. Inputs with templates, namespaces, classes versus structs, operator overloads and `__declspec` declarations are the cases most worth including.